The AttributeType enum has piled up several names for the same concepts: enumeration-typed attributes appear as Enumeration, Enum, atEnum and StringEnum, and numeric ones as Decimal, Amount, decimal_number and Real. Code that filters generic attributes by type therefore misses attributes stored under the other spelling. We want one name per concept used everywhere, so enum and real-valued generic attributes are recognised consistently, including in the data workbench property lists.

In this file, two places build the list of generic attribute properties offered from the data workbench configuration. Each passes a list of acceptable AttributeType values to dataWorkbench.GenericAttributeTypeMatch. For enumerations that list uses AttributeType.Enumeration. Since the type is being consolidated, enum-typed attributes are probably the ones carrying StringEnum. The other sites being aligned are moving to StringEnum too. One example is the raw type built as "StringEnum:..." for parameters with Options. So under the Enumeration spelling these attributes probably fall out of both property lists. Real is already in the lists, so only the enum entry needs changing. I'll switch both to StringEnum and leave DateTime, Real, Text and Boolean as they are.

I'm not keeping both spellings in the list, because the old aliases are being taken out of the enum-kind check too. Leaving them would keep the ambiguity alive. ObjectEnum and Select also count as enum kinds elsewhere, but they were never in these lists, and I won't widen the filter here. Every remaining reference to Enumeration, Enum, atEnum, Decimal, Amount and decimal_number across the solution has to move as well, or it won't compile once they're gone. A test should pin down that a StringEnum generic attribute appears in both property collections.